The mission reward panel no longer compiles cleanly against the reworked item icon API. The three reward slots in sdMissionGetItem pass their item IDs to sdItemIcon.SetInfo in a form the icon no longer takes unambiguously. Mission rewards must keep showing the right item icon and count for each of the three slots, matching how other reward panels now fill their icons.

Today sdMissionGetItem turns on up to three icons for r0, r1 and r2. For each one it sets panelType to Panel_FEquip and calls SetInfo with the mission's ItemID and Count. It then enables the icon sprite and writes the count into the label. The icon's SetInfo is being reworked alongside this. Other callers now pass a count explicitly, such as the pet panel's spell icon getting 1. The warp portal panel casts its template id to ulong before calling SetInfo. So SetInfo probably now expects a ulong identifier plus a count. The mission's ItemID fields are some narrower numeric type, and passing them raw probably either fails to resolve or binds to an overload I don't intend.

The smallest fix is to cast each ItemID to ulong at the call site, as the warp portal code does. I won't change the field types in the mission info, since they probably come from table data used elsewhere. I also won't add a narrower overload to sdItemIcon, because that would bring back the ambiguity the rework seems meant to remove. The cast widens the value and leaves the rest alone: panelType, icon.enabled and the count text all stay as they are. I still need to check that no ItemID can be negative, because casting a negative int to ulong would turn it into a huge value. I should also look at other SetInfo callers in the files I haven't touched yet. A quick check should confirm that each of the three reward slots shows the expected item and count.